The shared device and fisheye enumerations now use one agreed vocabulary for connection status, device type, mount type and visualization mode, but this SDK adapter still refers to the old member names and no longer builds. Its lookup tables need to speak the new vocabulary. Login codes, model prefixes, mount modes and visualization modes must reach the same SDK settings as before, so that the view model's menus and the other adapter agree with it. Ideally mount names also match the SDK mount each one selects.

This file holds several readonly lookup tables. One turns the SDK's numeric login result into a DeviceConnectionStatus. One turns a model-name prefix into a DeviceType. Three map a FisheyeType or FisheyeVisualization onto the SDK's FISHEYE_MOUNTMODE, FISHEYE_CALIBRATMODE and CFG_CALIBRATE_MODE values. The last, AllowedVisualizationsByType, says which visualizations each mount type may use. Every one of them uses member names that the shared enums no longer have: AlreadyLogged, UserInUse, Unrecognized, MobileDVR, Hanging, Doublepanoramic, OriginalPlusTenEptzRegion and so on. Elsewhere the DeviceConnectionStatus enum now has Pending, Connected, UserNotExist, WrongPassword, Blocked, MaxUsersExceeded and AlreadyLoggedIn. The view model and the fisheye code already use Circle, DoublePanoramic, Panoramic and FisheyeType.None.

For connection status I map each login code to the closest member. Codes 7 ("already logged in") and 8 ("login still active") both go to AlreadyLoggedIn, because the two cases differ only in wording. Code 9 ("invalid user and password") goes to UserNotExist. Codes 4, 5, 6, 10 and the two Offline entries keep the members they already have, so I leave those lines alone.

For device types, the prefixes IMHDX, INVD/INVR and MNVD/MVD now point to iMHDX, iNVD and MVD. INVR shares iNVD and MNVD shares MVD. That keeps the old pairing, where both prefixes in each pair already led to one value. The other prefixes keep their current entries.

The fisheye mount table is the subtle part. The old names did not match the SDK modes. Wall sent FISHEYEMOUNT_MODE_FLOOR and Doublepanoramic sent FISHEYEMOUNT_MODE_WALL. I rename by meaning, not by spelling. The member that produced FLOOR becomes Floor, the one that produced WALL becomes Wall, Hanging becomes Ceiling, and Undefined becomes None, which still falls back to CEIL. A plain search-and-replace of "Wall" would quietly swap floor and wall mounts, so I redo every FisheyeType in AllowedVisualizationsByType the same way. Old Wall becomes Floor and old Doublepanoramic becomes Wall. The visualization members I rename by the layout each SDK mode draws. OriginalPlusTenEptzRegion, which already produced the EIGHT_EPTZ mode, becomes CircleWithEightSecondaries. PanoramaPlusOneEptzRegion becomes MainWithPanoramic, PanoramaPlusSixEptzRegion becomes PanoramicWithSixSecondaries, and so on. Every SDK target value stays as it is, so device behaviour does not change. MainwithThreeSecondaries keeps the casing the enum itself uses.

The edge cases come from dictionary initialisers. A duplicate key throws when the table is built, so the twelve keys in each fisheye table and the four in the mount table must stay distinct after renaming. Duplicate values, such as the repeated CFG_CALIBRATE_MODE_CONFIG, are fine. The other fisheye code falls back to FisheyeVisualization.Circle when a pairing is not allowed. Circle is allowed for Ceiling, Floor and Wall but not for None. That is probably fine, because the None path is skipped before fisheye is set up, but it still needs a look. The view model's CommandParameter values must also all have entries in FisheyeVisualizationMap and FisheyeCalibrateModeMap.

A test should build the adapter, which proves the initialisers contain no duplicate keys. It should then assert these mappings: Ceiling to CEIL, Floor to FLOOR, Wall to WALL, and None to CEIL. It should check that login codes 7 and 8 give AlreadyLoggedIn and code 9 gives UserNotExist. It should also confirm that every visualization the view model can send resolves in both calibrate maps and in AllowedVisualizationsByType.